On first run, or whenever the user asks for a new company data file, the program should set up a fresh data file in the Database folder. It should not overwrite an existing one. It should take the next free DataNNNN.mdb name, copy it from the bundled default template, record it in Config.ini as the file in use, and connect to it at once. Without this, a new install has nothing to work with.

MainForm already keeps _configFilePath, _companyName and _defaultDbName, and InitializeConnection builds the connection from them. Nothing in the form yet creates a data file. LoadSettings probably makes the Database folder on a first run and then has no file to put in it. I will add a handler that starts at 1 and counts up while Data0001.mdb, Data0002.mdb and so on already exist, so the first gap is taken and no existing file is overwritten. It then copies Default\Data0001.mdb to that name and writes both DataSource (the full path) and DefaultDB (the file name) under DB_Connection through DataHelpers.WritePrivateProfileString. _companyName becomes the four-digit number, and after that it reconnects.

The first-run entry point gets its own handler that only calls the creator. That way the menu and the setup flow can each point at a name that fits, while the logic lives in one place. Edge cases: the template may be missing, or the Database folder may not exist if this is called outside the first-run path. File.Copy would throw in both cases, and I leave that behaviour as it is. How Format pads numbers past 9999 still needs a look. A test should check, for a folder that has gaps, that the next file is the lowest free number, that both ini keys hold the new path and name, and that the connection then points at the new file.